The `type` command does not enter text exactly as written. Leading spaces and runs of spaces are lost, so a value such as " Bobby" cannot be typed, and tests have to set the input's value directly instead. Path lookup also misses objects whose names carry "(Clone)" more than once. Both should work, so scripted runs can reach every input and every cloned object.

Right now `Execute` sees only the tokenised arguments `a`. The `type` branch rebuilds the text with `string.Join(" ", a.Skip(2))`. Whatever spacing the user typed has already gone by that point, probably because the command is split on whitespace. A leading space disappears and double spaces collapse to one. That is why the leaderboard test assigns `input.value` itself for the " Bobby" case instead of going through `game.Run("type ...")`. I'll pass the raw `command` into `Execute` and cut the text out of it. I trim the start, drop the verb `a[0]`, and trim the start again. Then I skip the path `a[1]` and exactly one separator character. Everything after that stays as typed, including trailing spaces. If nothing follows the path, the text is empty. This relies on the first two tokens appearing literally at the start of the command. That holds as long as the splitting does no quoting or escaping, which I should confirm. The test should type " Bobby" through the command and still see the warning appear.

`Same` accepts only `part` or `part + "(Clone)"`. A copy of a copy, named for example "X(Clone)(Clone)", is never matched. Stripping every "(Clone)" from the name before comparing covers any depth. I'll adjust the `Find` summary to say it matches "(Clone)" copies.